The storey-plan view test and an export test each write the same two-storey workspace file (Ground l0 at elevation 0, First l1 at 3) inline and open it. That setup is duplicated and easy to let drift. Both tests should open that project through one shared, obvious setup step.

Right now AStoreysPlanDrawsTheSymbolsOfWhatStandsOnItOrOnNoStorey builds a temp directory, writes two.json with a project and two storeys, and calls project.open with its path. A3dViewOrSomeStoreysExportOnlyWhatTheyShow in the exchange tests does exactly the same thing, character for character. Keeping two copies of a raw JSON literal means a format change has to be made twice, and the test body is cluttered with setup rather than the behaviour it checks.

The Engine test helper already holds shared helpers like Pts, so I'm putting a static OpenTwoStoreys(Client) there. It writes the same file to a fresh temp subdirectory and calls project.open, so both tests stay isolated as before. I'm keeping it as a plain call on the connected client instead of a Start option, because the tests still need the engine and connection first and then open the project. The assertions don't change. The test still adds a path on l1 and expects its symbol at y 5.75 in plan:l1, so that is still what the test pins down.